The reachability probe source comments point at an internal planning document by section: "MVPF-0 §S3", "§S2", "§S21", "§S6", and a "cluster C4" label. Readers of the code cannot follow these pointers, and they will rot as that document changes. Strip these citations from the probe comments so every comment stands on its own prose. The explanatory content must stay intact, and no behavior may change.

The comments in EngineDatastoreProbe explain several things: why the connection string is never logged or cached, why no credential is bound in the commissioning-active case, why the binding refuses a string that belongs to another store, and why the dial address comes from the binding when the engine reports serverless. Three of these explanations end with, or contain, a tag like "(cluster C4)", "(§S2)" or "(§S21)", and the header carries "(MVPF-0 §S3)". The sentences already carry their own meaning, so the tags add nothing a reader can use. I can drop each tag and keep the surrounding words. Where a tag sits mid-sentence, as in "(cluster C4): the datastore", or where it replaces a clause like "(§S3 non-goal)", I trim it so the sentence still reads cleanly. Rewriting the comments more broadly would risk changing their meaning, so I avoid that.

The same pattern appears in FhirBaseDependencyProbe, in its header and in the "Frame the 200 BEFORE it becomes Up" note. Other probes and files probably carry similar tags, and I'll grep the project for "MVPF-0", "§S" and "cluster C" to catch them consistently. Only comments change here: Bind, the dialAt selection and the cancellation checks are untouched. No new test is meaningful. The existing suites should still pass, and a build confirms nothing but comment text moved.